When the code looks up the ZENDADORConnector install path under the App Paths registry entry, it opens a RegistryKey and never closes it. Each lookup leaves a registry handle behind until finalization. The handle should be released as soon as the "Path" value has been read. The existing behavior should stay the same.

Right now the code chains Registry.LocalMachine.OpenSubKey(...) straight into GetValue("Path").ToString(). The RegistryKey that comes back is never disposed, so its handle stays open until the GC finalizes it. The comment above the lookup says VolumeConversionControlViewModel does the same lookup. That sibling has the same pattern, so I'll fix both together and keep them identical. I'll declare installPath first, open the key in a using block, and assign the value inside it. That keeps the change local and easy to read. Pulling the lookup into a shared helper would be neater, but it is a bigger change than this needs.

Behavior has to stay exactly as it is. A missing key still gives a null from OpenSubKey, and a missing value still throws. The comments already describe both cases. A using block on a null reference is allowed, so the exception now happens inside the block. The trailing-backslash rule for exePath doesn't change. A test should confirm that the resolved path is unchanged and that the missing-key and missing-value cases still throw.